The demo/test backend seeds its order's procedures with numbers 10, 20, 30 and 40. The procedure-setting page, however, keeps procedures numbered 1, 2, 3… and shifts those numbers when rows are inserted, moved or deleted. The two schemes disagree, so seeded data never looks like anything the app itself produces.

The seed should use the same 1..n numbering. When procedures are renumbered, every record tied to a procedure number should follow the shift, not just work records. That includes assignments, inspection defect counts and attached-procedure lists. Otherwise stale numbers silently break progress, QC and assignment screens.

The tests in this file build on the shared seeded order MO2401. They record work with procedure numbers "10" and "20" via the Record helper, and they expect screens such as "1. (Image_Unchecked.png) 9001 演示工人 10 合肩 20", "2. 20 上领 演示工人" and "4. (on) 40 锁边 演示工人". The closing assertion on WorkRecords compares against tuples keyed "10" and "20". All of this assumes the sparse 10-step numbering that the seed currently uses.

The procedure-setting test in another file shows what the app really does. A fresh order gets rows 1, 2, 3, and an insert or delete shifts the rest, so a work record on "1" ends up on "3". Right now that test only checks WorkRecords after renumbering. Probably the renumbering code touches only work records. Assignments, the keys of an inspection's Defects dictionary, and the Attached lists keyed by "order,bundle" likely keep the old numbers. That needs a look in the server store. The fix is to make the renumbering shift all four together, and to check each of them in that test.

I could leave the seed at 10/20/30/40 and only fix the renumbering. But then every test exercises a numbering the editor can never produce, and a bug in the mapping from row to number would stay hidden. I prefer to change the seed to 1..4 and update every test that spells out a procedure number. That covers this admin/transfer file and the worker, QC, factory-setting and progress tests. Any other tests that mention the old numbers still need to be found and updated too.

With 1..n numbering the row index and the procedure number now coincide. Strings like "1. 1 合肩 演示质检" still pin both, but a check such as DoesNotContain "30 |" would turn far too broad as "3 |". It has to be narrowed to something like "3 | 上袖" so that it still asserts the number column is hidden on the order page. The OrderBy on ProcedureNo is a string sort. That is fine for "1" and "2", but it would misorder once numbers reach two digits, so I keep these assertions to small cases.

The transfer flow moves an existing record to another worker. The delete-record flow rejects a worker from another company, and a bad admin password blocks it. Picking two different workers' procedures is rejected, and the bundle-quantity change also updates the record's Qty. None of these should change in behaviour. Only the procedure numbers in the seeded calls and the expected text move from tens to units. Assigning procedures 3 and 4 to 9001 should still show "4. (on) 4 锁边 演示工人", and the worker should then see 锁边 on scan.

The tests should pin down three things. Seeded orders display and store procedure numbers 1..n. The transfer and admin flows record those numbers unchanged. After a procedure edit, one shift moves the work record, the assignment, the inspection's defect key and the attached-procedure entry to "3", with nothing left behind at "1". The QC-edit test asserts Defects["20"], and the progress tests register against "10", "20", "30" and "40". Both should keep their current behaviour under the new numbers.